Every UI test class carries its own private copies of the same helpers: one that walks all child controls of a window, one that calls a form's method by reflection, and one that runs a parameterised query against the data file. The copies have drifted in small ways, for example in return type. The tests should share a single version of each so fixes land once and behaviour stays consistent.

In StaffStoreTests today, AllControls recurses through the child controls and Run calls a method by name through reflection. Scalar opens an SqlCeConnection from BillingData.GetConnectionString(), binds values as @p0, @p1 and so on, and returns the result of ExecuteScalar as a String. The same code sits, almost unchanged, in the sales, reports and inventory test classes. This file's version differs only in converting the result to text, and the SqlServerCe import is here only for it. Moving all three into a shared TestSupport module in the common test file works because VB resolves module members without qualification. The existing calls to AllControls and Run then work with no edits, and the private copies can simply go.

I keep a thin private Scalar here that wraps TestSupport.Scalar with Convert.ToString. Existing assertions compare strings, and removing it would make each call site do the conversion. The call sites in SettingsAdminTests need a look. Names used elsewhere, such as a plain @p, must become @p0, since the shared helper binds by index. The private wrapper shadows the module function, so the String return stays the same. Once Scalar no longer needs SqlServerCe, its import can go. A test run should confirm the staff and store queries still read back the saved values.